BigInteger addition and subtraction give wrong answers in some cases: adding numbers of opposite sign, subtracting one negative number from another, and adding when the longer operand has a zero byte past the end of the shorter one. Results must be arithmetically correct for every sign combination and length.

There are three separate faults. In the byte-wise `add` helper, the branch that copies the rest of the longer operand computes `t[i] = a[i] + carry` and sets carry to 1 whenever the result byte is 0. A zero byte with no incoming carry therefore invents a carry. A carry should only come out when one was already coming in and the byte wrapped, so the test needs `carry == 1`. In the mixed-sign path of addition, the code picks which magnitude to reduce by calling `this.CompareTo(op)`, and its own comment admits this compares signed values. A negative operand with the larger magnitude is then treated as the smaller one.

I could write a separate magnitude-compare helper. It is simpler to wrap each `mData` in a positive `BigInteger` and reuse `CompareTo`, at the cost of two small allocations. In subtraction the signs are already known to be equal. `CompareTo(op) * mSign` gives the magnitude order directly, with no new objects, and equal values still return ZERO.

Tests should cover each fault. For the mixed-sign path: (-5)+3, 3+(-5), 5+(-3) and (-3)+5. For subtraction: (-3)-(-5) and (-5)-(-3), plus equal negatives giving zero. For the carry fix: an addition where the longer operand holds a zero byte above the shorter operand's length and there is no carry into it.